The Succession grid views in UseDBAccess do not build against the current SysKobo libraries. They declare the result of dbsvex.SetDBParam with a type that no longer matches what it returns, and they pull in remote-API namespaces they do not use. These views, their menus and their tests need to compile and open again.

In this view, the setup for the result karte/order menu (the Hキルト・レセコン connection) calls dbsvex.SetDBParam(this, "orcl_okitlhr"). It stores the result in a variable typed dbService and then checks dsv.DBtype > 0. That declaration no longer lines up with the value SetDBParam gives back, which is a DBparam. I change only the declared type to DBparam. The call, the "orcl_okitlhr" key and the DBtype check all stay as they are. The file also imports SysKobo.Remote and UseRemoteApi.Table. Nothing in this code seems to rely on them, so I drop both rather than try to resolve them. A sibling Succession view has the same code, and I give it the same fix.

SuccessionMenu still refers to MilaLio, so I move it onto SysKobo as well. While there, I fix its "*" handling: ValueList is sized from ParaList before the "*" expansion runs, so I size it afterwards. If the DBtype check fails, the menu stays null. A test should open a Succession03 against orcl_okitlhr. It should check the row count, the status text, and that the context menu contains "行と列の入れ替え" and an available "インポート" item.